The licence card page breaks in several everyday situations. If reloading the profile fails, the refreshing overlay stays up and later refreshes are refused. Opening the page offline before the profile has loaded crashes instead of showing the saved card. Leaving the page mid-flip can stop taps from flipping the card when the user returns. A licence with no twelfth back line fails to produce the back image. A failed download leaves the loading area on screen behind the alert. The page should survive all of these and keep showing or refreshing the card.

Both refresh handlers show refreshingImageLayoutArea, await application.LoadProfilAndLicense(), and only then hide it. If the load throws, the hide never runs. The overlay then stays visible, and a later refresh is refused, probably because the handler checks that visibility. I'll wrap the await in try/finally so the overlay is hidden either way. I'm not adding a catch here: whatever handles the failure today keeps doing so, and this page only has to stop getting stuck.

On appearing, the page calls initImagesAsync and then goes straight on to parse dates from the licence with a "dd/MM/yyyy" format and a fr-FR culture. After an offline start, application.myProfil can still be null, or its myLicence can be, so that code dereferences null. initImagesAsync can already show the saved card from files. So the fix is to return after it when the profile or licence is missing, leaving the saved card on screen. The test should set myProfil to null, go offline, open the card, and expect the canvas to be painted with no crashes.

OnDisappearing aborts "yRotationAnimation", and the existing comment admits this can leave waitingToDraw true until the next completed flip. Since nothing completes a flip while the page is away, taps are ignored on return. Rather than restarting the animation, I'll settle the card on the face it was turning to. That means setting rotationValue to rotationMax, choosing bitmapRecto or bitmapVerso from isRecto, and clearing waitingToDraw. This matches what a finished flip would leave, so the next tap starts from a consistent state.

In the download path, drawAndSaveImageAsync runs for each face that arrived. If either face is null, an alert appears while loadingArea is still visible, so I'll hide loadingArea before the alert. After getFilesFromPCLStorage, initBitmapAsync runs when license_recto OR license_verso exists, but the comment says initBitmapAsync needs both files. With only one file, nothing is displayed and nothing is reported. Requiring both is the honest condition, and the case with a missing face falls through to the failure reporting. I also want to release native memory. I'll dispose the downloaded images once they are drawn, using null-conditional calls since either may be null. Inside the drawing routine I'll dispose the SKData after saving, plus the canvas, the source bitmap, bitmap_final and img. img may be null, so it gets a null-conditional dispose. The existing assignments to null stay.

The twelfth line case is a plain crash. In the text-drawing loop, at i == 11 the circle position is computed from texts[i].Length. The comment already notes this throws when b12 is null, which aborts the back-face drawing so no verso file is written. Other lines are drawn from trimmed text, but this position uses the raw value. I'll treat a null line as empty for the position only, which puts the circle right after the line's start. A test should sign in, null b12, open the card, and assert that the verso PNG for the member exists in the files directory.

Alongside this, the golf card page gets the same kind of hardening in another file. It clears the courses spinner offline, tolerates a banner that cannot be fetched, and guards calculate until the courses have loaded. An Android view now calls its base Dispose and OnAttachedToWindow. These are separate fixes and don't change what this page needs. The existing card test should still show the canvas painted with no alert after navigating back and reopening.